The CPM browser dialog's event handling no longer resolves `Project.CpmIO` reliably inside the `Renrano.UI.Dialog` namespace, which breaks CAD item downloads. It can also fail when an event arrives with an empty URI. Both paths should work again so downloads and page-initialization checks behave.

The handler looks up `Project.CpmIO` by its short name when it receives a `QBrowserDownloadCadItemEvent`. Several dialogs in `Renrano.UI.Dialog` are moving to the fully qualified `Renrano.Data.IO.Project.CpmIO`, and one file adds a `Project` alias. That suggests the bare `Project` no longer binds to the data IO class from this namespace, probably because some other `Project` symbol now competes for the name. I could add a using alias here as well, but writing `Renrano.Data.IO.Project.CpmIO` at the call site is unambiguous and matches most of the sibling dialogs. The `is ProjectCpmIO io` pattern stays as it is.

The non-pathlist check calls `arg.Uri.Contains("pathlist.jsp")` directly. If `Uri` is null, that throws before the initialization request is built. Routing it through `ToStringOrEmpty()` turns a null into an empty string. The check then counts it as "not pathlist" and goes on to `GetInitializeRequestParameter`. A test should send an event with a null URI and expect no exception and the initialize branch taken. A second test should confirm that a pathlist URI still skips that branch.